Copying the canvas as an image temporarily raises the shared minimum vertical resolution setting to the capture resolution. If the capture fails or is cancelled partway, for example while media is loading or while copying to the clipboard, the setting stays at the capture value. The presentation then keeps rendering at that raised resolution afterwards. The original resolution should be restored however the capture ends, whether it succeeds, throws or is cancelled.

Right now the command reads `CaptureVerticalResolution` and saves the current `MinVerticalResolution` as `originalRez`. It then writes the capture value into the shared setting and performs three awaits: a 500 ms delay, a `Task.WhenAll` over `LoadSource` for each medium using `status.CancellationToken`, and `Renderer.CopyToClipboard(rez)`. The setting is written back only after the last await returns normally. The existing comment already admits the gap: a cancellation that makes `LoadSource` throw, or any failure in the clipboard copy, skips the reset and leaves the app stuck at capture resolution.

I'll wrap the delay, the media loading and the clipboard copy in a try block and move the restore into a finally block. I'll also rewrite the comment so it says the setting is restored on every exit path. I'm not catching or swallowing the exception, because whatever handles errors or cancellation further up should still see it unchanged. The only goal is that the shared setting is always put back. The raise itself stays outside the try: if assigning it threw, there would be nothing to undo. The code after the capture, the check of `viewModel` against `NavigationService.Presentation.Viewer`, still runs only on success, as before.

A test should raise the resolution, make `LoadSource` throw or cancel the token, and check that `MinVerticalResolution` is back at its original value afterwards. It should do the same for `CopyToClipboard` throwing. A success-path test should confirm the value is still restored, and that `CopyToClipboard` still receives the capture resolution.